Wack-a-Mole should check for updates at startup and from the "Check for Updates" menu. Today the updater unpacks downloads into the wrong folder, losing the last character of the folder name. The "Close Addendum" button on the changes window also needs to close that window so installation can continue.

The routine that strips the file name from the local path walks var__updater_s backwards from the end of var__updater_f, decrementing once per character inside the loop. It then decrements once more after the loop before calling Other.SubString(var__updater_f, 0, s). Since s is used as a length, the loop alone already stops at the length that excludes the backslash. The extra decrement drops the final character of the folder too, so "...\app\wack.zip" unpacks into "...\ap". I am removing that trailing decrement rather than adjusting the SubString arguments, which keeps the loop's meaning intact.

The features window has no handler for its close button. I am adding __updater_closefeatures_click, which calls __updater_features.close() with the usual ShowError wrapper, and registering it in htSubs as a del0. Startup needs the updater's app name, exe path, version "1.0" and update file name set, followed by a call to __updater_check() after the intro. Tests should cover three things: "no updates" when the server has no newer version, files unpacked into the exact folder before the last backslash, and the addendum closing and leading on to the download prompt.